The total label on the model lists glues the "5203" caption directly to the row count, so it reads run-together and hard to scan. The label and the number should be separated by a colon, and this should be the same on every form that shows this total.

Today, in frmKGRR, msjTotal.Text is built from SacaError("5203", textosTB) followed right away by dtModels.DefaultView.Count, with nothing in between. That happens at two points here. One is where the load routine sets the count before the empty check, and the other is after the filter is cleared. The count comes from the default view, so it reflects any active row filter. The 5204 empty check uses Rows.Count, and I leave both of those as they are. The caption text lives in the text table, and putting the colon there would change it for every other use of 5203. So I add the separator in the format string instead.

The same pattern shows up in frmBSG, frmWGA, frmLK, frmKG, frmIBQ, frmDBBRR, frmIBR, frmAL, frmPA and the other frmKGRR partial. Some of them use interpolation or & concatenation, and each one needs the same colon so the label looks the same everywhere. A test should check that the label reads the caption, then ":", then the view count, both with and without a filter.